Vehicle and proposal data loads wrongly on machines whose regional settings use a comma as the decimal separator, such as German. The XML data files write decimals with a dot. Under such a culture, values like the addon stats, base stats, camera field of view and distance, rotation angles, AI tuning values, time limits and objectives are misread. A dotted decimal can come back with a very different value instead of the number written in the file. The data should load the same way no matter what the player's locale is. Otherwise cars and races behave differently from country to country.

Every numeric read in this vehicle configuration code goes through float.Parse with no format provider, so it uses the thread's current culture. One comment by power_base says so outright: the decimal separators in the XML must match the current culture. The data files are written with dots, though, and they cannot follow whatever locale a player has. On a de-DE machine the dot is the thousands group separator. A value like "0.1" then probably reads as 1 instead of 0.1, or in other cases fails to parse. Nothing complains loudly, which makes this worse: stats just come out wrong.

The fix I want is to pin parsing to one fixed format that matches how the files are written, and that is the invariant culture. I will pass System.Globalization.CultureInfo.InvariantCulture to each float.Parse call. There are a few alternatives. Setting CultureInfo.CurrentCulture globally at startup would also change how the game formats text for the user and would affect unrelated code. Rewriting the XML per locale makes no sense. Replacing '.' with ',' before parsing is fragile and gets the grouping semantics backwards. An explicit provider at each call site is local and plain to read. I will also drop the now-misleading comment about matching the culture.

In this file the affected spots are the stats switch (power_base through fakegear_base), the three Euler components in the quaternion parser, the power/strength/grip/handling/gear attributes of an addon description, and camerafov and cameradistance. ProposalManager has the same pattern in its timeLimits and minObjective arrays. It also has it in the AI values aggressivity, avoid_attack, strength, skill and startskill, so those need the same treatment. The bool.Parse calls for antisurpass and boostforreach do not depend on culture and can stay as they are. Other float.Parse or double.Parse calls elsewhere in the project still need a look. Any ToString used to write these values back to data files probably needs the same provider too, so that the round trips stay consistent.

Some edge cases. Empty strings are already guarded before the addon and camera parses, and that stays the same. Values trimmed before parsing keep being trimmed. Under the invariant culture a stray comma would be read as a group separator rather than a decimal point. A data file that was ever written with commas would then misparse. I expect the files to be consistent with dots, but that is worth checking. Negative angles and integers parse the same under the invariant culture.

The expression evaluator used for scripted conditions also has to keep dotted decimals right under a comma locale. That part is checked in the same test as the data path. If it lives in other code, it must handle this too, or the test will fail there.

The test should switch CurrentCulture to de-DE inside a try/finally that restores the original culture, so other tests are not affected. It should assert that a script expression comparing 1.5 and 1.25 evaluates correctly. It should then start the game and check that a known addon value reads back exactly, for example that the bender's ENGINE addon at index 1 has power 0.1f. That pins the real data path rather than a synthetic string, and a culture-dependent parse would return a different number there.